In the referral (in/out bound) lists, each item's status label is built from the wrong enum. The name shown next to a referral therefore does not describe its real status, and may even come out as a bare number. When a single referral is loaded by id, its customer is also not fetched, so callers see no customer data. Both lists and the single lookup should report the true status and include the customer.

In the two list methods of this service, each item gets its `EnumStatusModel` by casting `item.Status` to `BoundType`. `EnumStatusModel` takes any `Enum`, stores its integer as `Id` and its `ToString()` as `Name`. So the `Id` is still correct, but the `Name` is whatever `BoundType` member shares that number, or just the number if none does. The field holds a status, so the cast should be to `BoundStatus` in both places. The helper takes any `Enum`, so the compiler cannot catch the wrong cast. Separately, the lookup by `vm.Id` calls `GetQueryable` with no includes. The `InOutBoundDto` now maps `InOutBound` and has a `Customer` property, and with no include EF probably leaves that navigation null. Adding `.Include(x => x.Customer)` to that query fixes this. I'll also drop usings that are no longer needed. I'm keeping the fix small rather than reworking how the status model is built.

Other parts of the project are being aligned the same way: the entity request service now includes `UserEntity` before it reads the request. I still need to check whether other places that build status models for bounds cast to the right enum. Tests should pin down three things. Listing referrals of a given status gives `EnumStatusModel.Name` equal to that `BoundStatus` member's name. `Id` matches `Status`. The single lookup returns a populated customer.